When a titled panel is given a light caption colour such as white, its title is drawn straight onto the panel's light background. The caption is barely readable. The option link next to it stays hard-coded blue, which clashes. Light captions should sit on a dark caption band and the option link should take the caption colour. Dark captions should keep looking as they do today.

Right now OnPaint returns early when ShownTitleHeight is 0. Otherwise it draws the title into a rectangle inset by BorderWidth. The option link is drawn with an underlined font in Color.Blue, or SystemColors.GrayText when disabled. Nothing is painted behind the title, so its contrast depends entirely on the panel's back colour. A light clrCaptionColor disappears, and a blue link on any dark background would be no better. I don't want a new property for the band. Instead I key it off the caption colour itself: when clrCaptionColor.GetBrightness() is above 0.5, I fill a dark blue strip (13, 36, 132) across the full inner width and intTitleHeight tall, inside the border. Existing dark-caption panels then keep their current look with no configuration change.

The link colour follows the same flag. Disabled stays grey, and otherwise it uses the caption colour on the band or blue off it. The fill has to come before the title and link text. A test should cover a white caption, which gets the band and a white link, a black caption, which gets no band and a blue link, and a disabled panel, whose link stays grey.